In the dead stock screens, a room's floor, room number or description, or an item stock's name or description, containing an apostrophe (for example O'Neil) is stored with the quote doubled, as O''Neil. The duplicate check compares against that doubled text too. Text should be saved and shown exactly as the user typed it, and the duplicate checks should compare the real text.

Right now the form doubles every single quote before handing the values to cDeadStock. It does this for Floor, RoomNo and Description in the room save, and for ItemStock and Description in the item stock save. The form's own comment says O'Neil becomes O''Neil at that point, and the same value then goes to IsAlreadyExists_RoomNo or IsAlreadyExists_ItemStock and to the save. The class now doubles quotes itself when it builds its SQL, so escaping in the form as well means the text gets doubled twice. The stored value comes out as O''Neil, and a duplicate of a name that has an apostrophe may not match. I am going to drop the Replace calls in the form and pass the trimmed text as typed. Escaping belongs in one place, and that place is the class that writes the SQL. I also want to check that every query in cDeadStock that uses these properties really does the doubling.

For the tests, I want to save a room with an apostrophe in the floor, room number and description, and an item stock with an apostrophe in its name and description. Reading them back should give exactly one quote in each. Entering the same apostrophe name a second time should be flagged as a duplicate, and editing the same record should not be flagged.